The startup code that registers singletons per app type tests `AppType.Game` three separate times, once for each of its three components. Other roles, such as Account, test once and register everything in a single block. Make the Game role follow the same pattern so the role-to-component mapping is easier to read and maintain. Startup behaviour must stay exactly the same.

Right now, when `config.AppType.Is(AppType.Game)` holds, three separate if statements add `MatchTeamComponent`, `LogRecordComponent` and `ServerAchieveComponent` one after another. The Account line next to them already puts several `AddSingleton` calls in one braced block under a single check, so Game stands out as inconsistent. It also costs two redundant evaluations of the same condition, and it is easy to add a fourth Game component somewhere else and lose the grouping. Nothing is broken. This is a readability cleanup.

I'll merge the three into one condition with a braced block and keep the same order: match team, then log record, then server achieve. Keeping that order matters in case construction or awake order carries an implicit dependency. The condition itself stays as it is, so a config whose AppType combines Game with other flags still gets all three components, just as before. Nothing else needs to change. There's no behaviour to test beyond checking that a Game process still starts with all three singletons registered.